When a mango purchase is saved, the duplicate-creditor bookkeeping does not run inside the save's database transaction. This covers reading the balance and extra paid, updating the stored balance, and generating a new creditor id. If a later step fails and the transaction rolls back, these writes and reads can drift from the rest of the purchase. The whole save should commit or roll back as one unit.

In MangoPurchase, the existing-creditor branch calls the free-standing getbalancepurchaseaccountsduplicate, getextrapaypurchaseaccountsduplicate and modifysundrydetailsduplicate. The new-creditor branch calls generete_id_dup_creditor. None of these take con1 or trans, so they probably open their own connection outside the transaction. Meanwhile the insert of the new creditor already goes through pur.insertsundrydetailsduplicate with con1 and trans. As a result, the balance update for an existing creditor can survive a rollback. The id generation may also read state that does not match the open transaction, or contend with its locks.

I'm routing these four calls through the pur object's overloads that accept con1 and trans, matching how the insert is already done. That is simpler than adding transaction plumbing to the module-level helpers. The same move is happening in the other purchase forms for the duplicate-check and detail inserts, so I need to check that pur exposes these overloads with that signature. The balance arithmetic stays as it is: stored balance minus extra paid. A test should save a purchase for an existing creditor and force a later step to fail, then confirm the creditor's balance is unchanged. Another should check that a new creditor gets a fresh id and opens with the total balance.